Every test class carries its own reflection helper for reading private game fields along a path, and the copies have drifted apart. Some handle statics, properties or nulls and others do not. The tests should share one consistent way of reaching into the game's state.

Right now SeaBattleTests has its own Field that walks up the base types looking for an instance field and throws MissingFieldException if none is found. The other suites each have a slightly different copy. PremiumEventsTests and Probe read statics from a Type. TownTests falls back to properties. ScreensTests and OptionsTests stop at a null. LandBattleRunTests returns null for a missing field. I want one helper on GameRun that takes a params path, starts from an object or from a Type's statics, searches base types for fields, falls back to a property, and returns null once a step is null or missing. Each suite keeps its local name (Field, F, Path, Probe.Get) as a one-line forward, so their call sites do not change.

One edge case is that a missing name in SeaBattleTests now gives null instead of throwing MissingFieldException. Its casts or asserts will probably still catch that, but it needs a look. A test should pin down a private base-class field, a static reached through a Type, a property fallback, and null propagation.